The JsonStore class is hard to read and maintain because everything it calls has opaque names like O2712, O2802, O2806 and O2808. Nobody can tell at a glance which call saves, loads, checks for a file, downloads, or merges. The wanted outcome is that JsonStore's loading, saving and remote-fetch logic reads clearly, with descriptive names for the helpers and the downloader. Its behaviour must stay exactly the same. Other classes use the same helpers, so they should be updated too.

JsonStore keeps a values dictionary and a persist path. It can save that dictionary to disk, load it back or save defaults when the file is missing, and fetch a URL through a downloader. On checkFetch, if the download finished without error, it parses the text, merges it into values and saves. All of this goes through a static helper class and a downloader class whose type and method names carry no meaning, so the logic is only readable if I already know what each number stands for. The fix is a rename throughout the project. The helper class becomes Utils, with save_json, file_exists, load_into, get_save_path, parse_json and merge_dict. The downloader becomes FileDownloader, with startDownload, isDone, hasError and getText. I'm renaming the declarations, not wrapping them in aliases, because aliases would leave two names for each thing.

Other callers have to follow the same renames in the same change, or the build breaks. OptionsMenu uses the save-path, exists, load and save helpers. The redeem-code popup and InstallView use the downloader and the timestamp helper. The view classes move to ScrollingMenuPanel, InfoPopup and KenoGame. Control flow must not change: the same null and isDone guard, the same hasError branch, and the same save after a merge. To pin this down, a test should cover three things. A missing file triggers a save. An existing file loads into values. A completed, error-free fetch merges the fetched values and persists them.